In SoundManager.PlaySound, the local variables are named Tlist and S, which say nothing about what they hold. This makes the method harder to read and maintain. Rename them so the names say what they hold: the list of sound definitions and the audio source being driven. Playback behaviour must not change.

PlaySound picks a list and an AudioSource based on envSound. For environment sounds it uses EnvironmentSounds and EnvSound. It copies clip, loop and volume from the matching SoundClass and then calls Play. For background sounds it uses BackgroundSounds and BackSound and starts the VolumeSmoothChange coroutine for the match. The two locals, Tlist and S, are opaque. I'll rename them to sounds and source, which match their types and roles. I'll do this at every use in both branches so nothing is left pointing at the old names. This is part of a wider cleanup of meaningless local names in nearby classes.

I am deliberately not restructuring anything. Merging the branches or hoisting the loop is tempting, but it would risk changing behaviour. One example: Play is still called even when no entry matches, and I'm not touching that here. The renamed locals are declared inside the method, so nothing outside it changes. A test only needs to confirm that it compiles and that both paths play the same sounds as before.